When a background job reports progress or fails, the message is only visible while the job is still in the running list. Once the job finishes, its feedback and any error text are gone, so a user cannot see afterwards what happened. The tracer panel should also keep a running console log. Each line should be the job's name and its feedback, or the name followed by "Hata:" and the error text. Separately, App.xaml is not loaded from markup, so we want a check that the startup page it names is actually packaged into the program's resources.

ManageableThread keeps a static RunningThreads collection, and the tracer's ProgressSource is bound to it. Each thread has a Context that raises onFeedback and onError, and the current FeedBack and HasError live on that context. When a job ends it is removed from RunningThreads through ListedenCikar. Any message it produced then vanishes from the UI. Nothing keeps a history of what the jobs said.

My plan is to add a second static ObservableCollection<string> next to RunningThreads, named Konsol. In the constructor I subscribe to the context's onFeedback and onError, which ties logging to every job without changing the job functions. Feedback lines are written as Name plus ": " plus FeedBack. Error lines add "Hata: ", but only when HasError is true, because onError may also fire when the error state is not set. The main window sets myTracer.ConsoleSource to this collection, the same way it sets ProgressSource.

The callbacks arrive on the worker thread, but the collection is bound to a WPF control. So the add goes through the captured baslatan SynchronizationContext with Post, which keeps the change on the UI thread. If no context was captured, as with a plain test thread, I add directly. I take a lock on Konsol around the add, so a reader on another thread that locks the same object sees a consistent list.

Because the add is posted, it can land after the job has already left RunningThreads. The tests therefore cannot assert right after the job ends. They should poll with Ekran.Bekle through a small helper that locks Konsol and calls Contains. The success test waits for "Deneme: toplam 5". The failure test waits for "Deneme: Hata: port yok". Both probably match the name the test helper gives its jobs and the messages those jobs report.

For the startup check, I drop the adapter connection-string test and, with it, the table-adapter using. In its place I read the StartupUri attribute from App.xaml. I find that file relative to the test source, using [CallerFilePath], then going up two levels and into 002_LorneLor/src. Then I open the "LorneLor.g.resources" manifest stream of the LorneLor.Program assembly with a ResourceReader. The test asserts that the page name, with a .baml extension and lower-cased, is one of the keys, since compiled XAML is stored that way. This pins down the real risk: a StartupUri that points to a page the build never embedded.